Handshake and Certificate message parsing reads 24-bit length fields as if they were 16-bit. The message length in the handshake header, the certificate list length and each certificate data length are read wrongly, so valid messages are misparsed or rejected. These lengths should be read as full 24-bit values.

Right now the certificate deserializer reads the list length and each entry's data length through a helper in ReaderExtensions named ReadUInt16. Its doc comment already says it returns an unsigned 24-bit integer, yet its return type is AlertLevel, which is odd and unclear. The handshake header in MessageDeserializer uses the same helper and stores the result in a variable named uint24. So the helper's name and type don't match what it is documented to do or how the wire format is used. That mismatch likely explains why these lengths come out wrong. I'll make the helper return UInt24 and rename it ReadUInt24. The caller in MessageDeserializer needs updating, and so do both length reads in CertificateDeserializer. Any other callers still need a look.

An easier route would be to keep the old name and only change the return type. But then the name would keep implying 16 bits, so I'll rename it. The buffer and BitConverter.ToUInt32 code inside the helper stays as it is. I still need to check that the byte order and padding produce a correct 24-bit value.

The bounds checks against listLength keep their exact form. The `read += (int) dataLength` cast now converts from UInt24, so that conversion needs checking. A test should feed a Certificate message whose list and entry lengths use all three bytes, with a value above 65535, and confirm the entries parse correctly. It should also check that an entry running past the list length still throws DecodeErrorException.